The catch blocks that wrap file read and write failures in the CSV and receipt data code each format the failure text into a local variable and then copy it onto the message object on the next line. The same two-step shape appears in the registry helpers and in other small spots. It adds noise to error paths that are meant to be short. The cleanup should make these handlers easier to read without changing any message text, message ID, class ID, method number or exception wrapping.

In each of the four catch blocks here, for the CSV read and write and the receipt ReadFile and WriteFile, the code fetches a clsKakeiboMsg from Program.kakeiboMessages. It builds a local string with string.Format from cstrMsgRead or cstrMsgWrite and fileName, and assigns that string to msg.message. Then it throws a KakeiboException that wraps the original exception. The local is used once and never again, so it adds a name and a line that carry no meaning.

I'll assign the string.Format result straight to msg.message. This is a pure simplification. The format string, the argument, the getMessage call with its messageID, classID and (int)MethodNo value, and the KakeiboException(ex, msg) throw all stay the same. The catch scope and the finally blocks after the CSV handlers stay untouched. I'm choosing to inline rather than add a shared helper that builds and throws the message. The classID and method number differ per site, and the registry helpers pass two format arguments. A helper would need more parameters than the three lines it saves, and it would hide the throw from anyone reading the catch.

The same pattern exists in the registry read and write helpers, where strMsg is built from strDestKey and strDestName. I'll inline those too so the style matches. CopyImageFiles has a one-use "*.*" local that can be inlined in the same pass. Since behaviour does not change, I don't need new tests. If any exist, a check that a failed read or write yields a KakeiboException whose message contains the file name, with the original exception as inner cause, would confirm nothing shifted.